On Mono, the lookup dialogs built on the B_HELP2 base form (such as H_CUSTOMER) render with base-only controls oversized. The bottom panel with the 선택/닫기 buttons ends up partly or wholly outside the client area. It should sit inside the dialog, as it does on .NET.

Today the B_HELP2 constructor runs its own InitializeComponent, and then the subclass runs its own. The new comment I plan to write explains why this goes wrong: Mono auto-scales at the end of each InitializeComponent, and the subclass sets AutoScaleDimensions again. So the sizes that only the base sets, like pnlBottom, get scaled twice. That pushes the panel past the bottom edge. Each subclass probably has its own designer code, so I want one fix in the base. My plan is to call SuspendLayout before the base's InitializeComponent and hold layout until OnLoad. There I call ResumeLayout(False) before MyBase.OnLoad, so every size is scaled once, matching .NET. I don't want to adjust sizes per form, because that would hard-code Mono behaviour.

In the existing H_CUSTOMER lookup test, I check on the UI thread, before the search runs, that pnlBottom's Bottom falls within 0 to F.ClientSize.Height. That pins down the single scaling. Other B_HELP2 subclasses probably still need a look.